When exporting diagnostics from Settings fails, nothing happens on screen: the error is swallowed and the user is left guessing. The export also copies every file straight into the destination by file name alone, so files from subfolders lose their folder layout and same-named files overwrite each other. Failures should be reported to the user, and the export should keep the original folder structure.

Today SettingsView catches any exception from the diagnostics export and only leaves a comment saying it is not fatal. The view holds no way to report errors, only IAppEnvUseCase. Other views already surface failures through ICoreEventStream.RaiseError with a message key, and the home command path is getting the same treatment. So I inject ICoreEventStream into the constructor, update MainPage to pass the events instance it already gives StatisticsView, and raise a new diagnostics-export key from the catch. That key needs adding to MessageKeys and probably a localized string wherever the other Error_ keys are translated, which I still need to check. The export stays non-fatal; the user simply gets told.

In the copy loop each file goes to Path.Combine(destination, Path.GetFileName(file)). The enumeration over source probably includes subdirectories, so two log files with the same name in different folders collide, and with overwrite on, the later one silently wins. Instead I take Path.GetRelativePath(source, file), combine it with destination, and create the target's parent directory before copying. Flattening with renamed duplicates would be the other option, but mirroring the tree is clearer to whoever reads the export. A test should cover nested same-named files surviving side by side, and an export failure raising the new key.